The Game 11 history panel is hard to read and easy to break. It subscribes to and unsubscribes from the global history event by the bare number 11. It sends its history query with a bare command code of 99. The three card values in each seat's hand are held in variables named num1, num2 and num3, which don't say which card each one is. Please make this code say what it means, so the event, the command and the card positions are clear at a glance. The panel must behave exactly as it does today.

Today the panel sends a CS_CMD_QUERY_GAMEHISTORY request with cmd set to the literal 99 and gameid "11". It then unsubscribes and resubscribes HandleQueryHistoryEvent on GlobalEventNotify under event id 11. The destroy path unsubscribes under the same literal 11. When a history arrives, each seat reads three cards from his.dice at imgNum-1, imgNum-2 and imgNum-3. Ranks of 10 and above are clamped to 10, and the three values go into num1, num2 and num3. They drive two checks, the all-tens background and the three-aces Image3a, and then the modulo-10 score.

The problem is readability and a quiet coupling, not behaviour. The event id 11 happens to match the game id "11", so a reader could easily think the subscription is keyed by game. It is probably a separate history-query event id that only shares the number. The 99 is a protocol command code with no name. Both literals have to agree with values defined elsewhere, and nothing in this file ties them together. If either side is renumbered, this panel silently stops receiving its history or sends the wrong request.

I'll use the named values the project already has. The subscribe, unsubscribe and destroy calls will use GlobalEventDef.EVENT_CMD_QUERY_HISTORY. The command will be (int)ClientProto.command.CMD_QUERY_GAMEHISTORY_SAKONG, cast because cmd is an int. I'm not adding local constants in this class, because that would only copy the numbers again and could drift from the shared definitions. Before I commit, I still need to confirm that EVENT_CMD_QUERY_HISTORY really equals 11 and that CMD_QUERY_GAMEHISTORY_SAKONG really equals 99. If either differs, this would be a behaviour change and not a rename. I should also check how other history panels register, so they all use the same event constant.

For the card variables, the names should follow the index. imgNum-1 is the last card of the seat's three, imgNum-2 the middle card, and imgNum-3 the first. So they become lastCardPoint, middleCardPoint and firstCardPoint. The clamping expressions and the indexing stay as they are. The existing comment already explains the seat-to-index mapping, and the new names now match it. The all-tens and three-aces conditions and the pokersSUM sum simply use the new names. Addition and the && checks don't care about order, so results are the same.

There are no new edge cases. The clamp to 10 still comes before the all-tens check, the three-aces check still compares against 1, and the score rule is untouched. That rule gives 10 for a nonzero multiple of 10, otherwise the sum modulo 10. Subscribing the same handler twice to the same event is still prevented by unsubscribing first. Destroy must use the same identifier as OpenHistory, or the handler would stay registered on the notifier after the component is destroyed. Using one shared constant in all three places guards against that.

A test should pin down that opening the history sends a JSON message whose cmd equals the wire value the server expects. It should also check that a history event raised under GlobalEventDef.EVENT_CMD_QUERY_HISTORY reaches HandleQueryHistoryEvent. After the component is destroyed, raising that event should no longer call it. Opening the panel twice should still call the handler only once per event. For the hand display, fixed card sets should cover three face cards (background enabled), three aces (Image3a active), 7+8+5 showing 10 and 7+8+9 showing 4. These guard the rename against any accidental change in which index feeds which check.